The Excel reader mis-splits or crashes on arguments that contain bracketed sub-expressions, especially when several are nested or followed by further comma-separated arguments. It also crashes with an index error when every entry in the split column-name parts is blank. Both inputs should parse without exceptions.

When a parameter has a comma after its first '(', the loop skips bracketed groups by adding each _findEndIndex result to indexOfBrackets and then cutting parameter at indexOfBrackets + 1. That accumulated offset is measured against the original text but applied to an already shortened substring, so the second and later groups land at the wrong spot or run past the end. The loop also keeps going while any '(' remains after position 0, even past the comma into later arguments. I will limit the loop to brackets that appear before the first comma, or to any bracket when no comma remains. I will cut parameter using only the local endIndex and derive indexOfBrackets as arguments.Length − parameter.Length + endIndex. That maps the position back onto arguments, which probably holds only while parameter is a suffix of arguments, so I need to confirm that.

In the column-name code, the backward scan over likes skipping null, empty or " " entries has no lower bound, so an all-blank array drives index below zero. I will stop the scan at index 0. nameColumn may then be blank, which I leave to the caller. Tests should cover two sequential bracket groups before a comma, a bracket inside a later argument, and an all-blank likes array.